Two faults need fixing in the recovery point code. First, turning a path into a path relative to its mount point throws when the path is shorter than the stored mount point length, for example the mount root itself without its trailing backslash. It should give an empty relative path instead. Second, when adding a volume image is refused because its RepositoryId does not match, the refused image still ends up in the image list and subscribed to deletion events. A refused add should leave the recovery point unchanged.

The relative-path step cuts the path at the mount point length using Substring. If the path is shorter than that length, as with "C:\Mnt" against a mount point stored as "C:\Mnt\", Substring throws an out-of-range error. I will clamp the start index to the path length with Math.Min, so the result is an empty string. The following step, which drops one leading backslash, already copes with an empty string. I prefer this over an explicit early return because the existing flow, and the comments about trimming, stay as they are.

The add method subscribes VolumeImageDeletedHander and calls this._images.Add before it runs the count test. It then throws when a later image carries a different RepositoryId. So a rejected image is left in the list and holds a live subscription. I will run the check first, keyed on Count == 0 instead of Count == 1. The subscription and the Add will move to the end, still inside the write lock, so they happen only after the check passes. I will also update the comment so it says the subscription comes just before the image joins the list. Tests should check three things: a mount-root path gives an empty relative path, a mismatched image throws and leaves the count and RepositoryId unchanged, and deleting that rejected image does not reach the handler.